The image-processing control gets stuck in a few situations. After the control is unloaded and shown again, finished tasks are never picked up, because status polling has stopped for good. When the server reports success but returns no output image, the run button stays busy and the progress indicator keeps going, with no message to the user. The task queue is shared between the polling thread and the request callbacks without any coordination. The polling thread can also keep the app alive on exit. Polling should resume whenever the control is shown again, and every task should end cleanly.

Today `doInit` creates the API object and the polling thread once per control. Later calls only reset the comparison view. `initQueue` builds the thread only when `taskQueueThread` is null, but it calls `Start` outside that check, so it can run once. `UserControl_Unloaded` sets `taskQueueWorking` to false. That ends the polling loop, and nothing ever starts it again. Once the control has left the tree and come back, tasks sitting in `taskQueue` are never queried, and the UI waits forever for a result.

I want the restart to live in `UserControl_Loaded`, not in `doInit`. `doInit` deliberately skips `initQueue` on later calls, and it is probably not called on every reload anyway. Loaded is the mirror of Unloaded, where the stop already happens. A started `Thread` cannot be started a second time. So when `taskQueueWorking` is false and a thread exists, I join the old thread, null out `taskQueueThread`, set the flag back to true and call `initQueue`. Joining first guarantees that two pollers never run at once if the old loop has not yet noticed the flag. The cost is that the UI thread may block for the time the old loop takes to check the flag again. On the very first load either no thread exists yet or the flag is still true, so the condition does not fire and nothing changes. Tasks left in the queue during the unload stay there and are picked up by the new thread.

The queue is a plain `Queue`. It is dequeued on the polling thread and enqueued from the request callback and from `handleQuery`, which runs in the query callback. I wrap every `Enqueue` and `Dequeue` in `lock (taskQueue)`. A concurrent collection would also work, but the lock is the smaller step and keeps the existing type. The `Count > 0` check stays outside the lock. That is acceptable because only the polling thread dequeues, so the count cannot drop under it; at worst it misses an item for one cycle. After a restart, old query callbacks still in flight may enqueue into the same queue, and the lock covers that too.

In `handleQuery`, a "succeeded" status with an empty `msg.output` currently just returns. `isAPIWorking` is not cleared on that path, so the run button stays busy until another path clears it. I add an else branch that goes through `SysUtils.RunOnMain`. It clears `moreDetail.isAPIWorking`, calls `Update_Btn_Run_Status(false)` and `C_MD_MoreDetail.stopProgress()`, and shows an error with the text "服务器开小差了，已退还消耗积分". The work has to run on the UI thread because this callback arrives off it. I should check that this matches how the failure branch resets state, so that both paths leave the control the same way.

I also set `IsBackground = true` before `Start`. A foreground polling thread whose loop runs while `taskQueueWorking` is true can probably keep the process alive after the window closes if Unloaded never fires. The doc comments on `doInit`, `initQueue`, `handleQuery` and `UserControl_Unloaded` need rewording to describe the new lifecycle and the new empty-output behaviour.

Tests should cover several cases. Unload and reload the control with a task pending, and check that polling resumes and the task completes. Reload several times, and check that no exception is thrown on `Start` and only one poller runs. Return a succeeded response with an empty output, and check that the button and progress reset and the error appears. Close the app while polling runs, and check that it exits.